Several five-argument fact predicates in the TALNEDEX.Psharp predicates code wrap every stored constant in an explicit cast to TALNEDEX.Psharp.Lang.Term before unifying it with the caller's argument. The casts add nothing, but they make each long unification chain hard to read and hard to compare across the many near-identical predicates. I want these chains to read cleanly, here and in the sibling predicate files that repeat the pattern. Behaviour must not change. Every query should succeed, fail and bind variables exactly as it does now, with the same argument order and the same trail handling.

Each of these predicate bodies dereferences its five arguments into a through e and then runs an if/else-if chain. It unifies s1, s2, s3 and s4 with the first four arguments, and one of s7, s8 or s9 with the fifth, depending on the clause. Each unification goes through engine.trail. The first mismatch returns engine.fail(), and if all five succeed the body returns cont. Every stored constant is first cast to TALNEDEX.Psharp.Lang.Term at the call site. The same shape repeats in every clause body here and in the related predicate files.

The problem is the noise, not the logic. The cast only makes sense if the static type of the sN fields lacks a usable Unify. The fields are probably declared as Term or as a subtype of it, which makes every cast an upcast the compiler would insert anyway. Before I drop the casts I still need to check the field declarations and confirm that. If any field were typed as object, removing the cast would stop the code compiling, and I would rather find that out from the declarations than from a build error.

The subtler edge case is method binding. If the field type is a subclass of Term that declares its own Unify with `new` instead of overriding it, then calling Unify on the field without the cast binds to that hiding method rather than to Term's. That would quietly change behaviour. So I need to check that Unify is virtual on Term and is only overridden, never hidden, in whatever concrete term type the constants use. If both hold, the call dispatches to the same runtime method with or without the cast, and removing it changes nothing.

I am choosing to strip the casts in place rather than something larger. I could fold the five unifications into a shared helper, or loop over arrays of constants and arguments. But that restructures many predicates that are otherwise identical and easy to check line by line, and it could change when each unification runs. Dropping the casts keeps the order of unifications, the early return on the first failure, and the use of engine.trail exactly as they are. The explanatory comments about trail undo and first-mismatch order stay accurate and need no edits.

The same cleanup applies to every clause body in this file, whichever of s7, s8 or s9 it uses for the fifth argument, and to the sibling predicate files that repeat the pattern. Those use t1 through t5 or a through e as argument names but otherwise have the same shape. I will apply the change consistently so the files stay uniform. I also need to leave each clause's choice of fifth constant untouched, because mixing up s7, s8 and s9 is the easiest slip in a mechanical edit like this.

Tests should show that behaviour is unchanged, not just that the code compiles. A query with all five arguments unbound should still get exactly the one answer from each clause, with every variable bound to the right constant. A query whose type argument does not match, such as asking for System.Math where another type is stored, should fail at the second check. Bindings made by the first check should be undone on backtracking so the next alternative starts clean. A query that mismatches only the fifth argument should fail, which confirms each clause still uses its own fifth constant.